The delete entry in the FFH_Bewertungen list context menu ("Daten zum Merkmal löschen") still asks for its image by the old size-suffixed icon name. The icon set now uses plain semantic names. This call should follow those names so that it keeps resolving and matches the other forms.

Right now the FFH_Bewertungen context menu setup builds the "Daten zum Merkmal löschen" item through AddToolStripMenuItem. It fetches the image with RessourcenFiles.GetImage(eIcons16.Delete_16x16). The eIcons16 enumeration is being renamed to semantic names without size suffixes. Other forms pick up eIcons16.Delete in place of Delete_16x16, Delete16, Delete_16 and i7024, so the old member probably goes away and this call would stop compiling. The fix is to point the call at eIcons16.Delete. I am not adding a local alias or a mapping, because every other caller now uses the same single name. The menu text, tooltip, display style and handler all stay the same.

There are still other size-suffixed or numbered eIcons16 references in this file, such as Add_16x16 and Edit_16x16. Those need a check against the new enumeration. A build, followed by opening the list menu to confirm the delete icon appears, is enough to verify this.